The session-lock test sets up a user permission row by gluing the user's key and the action value into the SQL text. Other tests in the suite pass values as query parameters instead. This test should do the same, so the setup is consistent, readable and does not depend on how values format as strings.

Today the session-lock test inserts mark's Granted permission on 'Ledger' into SFSUsersXPermissions. It builds the VALUES clause by concatenating mark.us_pk and CInt(PermissionAction.Granted) into the string. The other test files are moving to _Db.Execute with @p0, @p1 placeholders and trailing arguments, for example the hank permission insert and the RestrictionTests helpers. This file should follow the same pattern. The values here are integers, so the output is the same either way. The point is consistency and not relying on string formatting.

I keep the literal 1 for up_pm_pk inline, because it is a fixed constant of the setup rather than a computed value. I bind us_pk as @p0 and the action as @p1, in that order, assuming _Db.Execute maps extra arguments positionally, as the other uses suggest. The test's assertions about the ledger and notes windows stay as they are. The test should still show that mark holds the Ledger permission and lena does not.